When the device sends a long reply (a bookmark list, the drive mounts or paths, the accounts list, the screensaver settings) it can reach the client in more than one piece. Today such a reply is not read correctly, so lists and settings on the panel go wrong or stay stale. The client should wait until a reply is whole and then show it, in both the short and the extended reply form. Names with non-ASCII characters, such as "B±" or "Café", must keep working.

The client module reads the payload length from the header, adds the header size and removes that span from GSBUFFER into TEMPSTR straight away. It never checks that the whole span is in the buffer. When only the first part of a reply has arrived, the cut takes too little, the header is stripped and the parse runs on a fragment. The tail then arrives with no header and is misread. The fix I want is simple: if GNLENGHT is larger than the buffer's length, break out of the loop and leave the bytes where they are, so the next arrival reads the reply again. I prefer this to a timeout or to clearing the buffer, because nothing is lost and nothing waits longer than it must. The mounts and paths branches need this guard, and the extended form, with its longer length field, probably needs the same check. A buffer too short to hold even the length bytes still needs a look.

For the bookmark test, I use Rig.SendSplit to send an extended-form bookmark list in two halves, a second apart, while the device stays silent. The list must be shown only once it is whole: rows Z, Café, A, with NUMBER_OF_BOOKMARKS at 3. The length comes from the UTF-8 bytes, not from the characters. I also rename "B" to "B±" so that bytes above 0x7F go through the normal add and delete path as well.